Font weights are written as bare numbers in the font-picker code. The bold threshold of 400 and the stored values of 800 and 400 are magic numbers. They should use named Windows font-weight values, so that readers can tell what each weight means and the read and write paths stay consistent.

In the Tp_Font Set extension, bold is decided by comparing f.weight against the literal 400. A weight above normal shows as bold. On the save side, the picker writes Bold?800:400 into the ini entry. Both literals stand for the standard Windows font-weight values, normal and extra-bold. I want to use the FW names for them: FW.NORMAL for the threshold and for the non-bold case, and FW.EXTRABOLD for bold. The behaviour does not change. The comparison stays strictly greater-than, so 400 still reads as normal and 700 or 800 still read as bold.

I am not trying to keep other weights on save in this change. That would mean storing the real weight, not a bool, and it is a separate decision. The existing comments still describe the behaviour correctly.

I need to check that FW is reachable from both places and that its values are the standard ones. A test should confirm that a weight of exactly 400 maps to not-bold, 401 maps to bold, and the saved weights stay 800 and 400.